The console action panel view model, like other console view models, uses cryptic one- or two-letter local names (`ka`, `v`) and a misspelled one (`outheouse`). That makes the action-building loop, the pay-off path and the delivery save path hard to read and review. In particular, it is not obvious that `outheouse` holds the order's output id captured before the save. These locals should be renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same: no logic, ordering or conditions should change.

In the loop that builds the action panel, each stored action's `ActionID` is cast to `ConsoleActionKind` and kept in a local called `ka`. That value decides whether a `ValidatableActionVm` (Save and PayOff only) or a plain `ActionVm` is built. It is then passed to `SetCommandWithConsoleActionKind` and used as the key in `Actions.Add`. In the pay-off code, `v` holds the result of `ConsoleWindowVm.Instance.GetSourceOrder()`, and its `Model` goes into `fatureModel` when it is not null. In the delivery save handler, `outheouse` reads `orderpage.CurrentOrder.OutPutId` before the edit/save branch runs. Later, the check `outheouse == 1` decides whether an SMS delivery is added for the member. The names carry no meaning, and the last one reads like a typo of "out house". A reader has to trace back to the assignment to learn what is being compared.

I'm renaming them to `actionKind`, `sourceOrder` and `previousOutPutId`. For the last one, "previous" matters: the value is captured before the order may be changed, so the later check tests the output id as it was, not as it is after saving. I'm keeping the `OutPutId` spelling so the name lines up with the property it copies. I'm leaving `fatureModel` alone. It is misspelled too, but it is not one of these short names, and renaming it would widen the change. The same kind of cleanup is going into other view models in parallel, such as `dd` becoming `courierOutputs` and `mn` or `dr` becoming `answer`. So I'm picking names in the same style rather than inventing a new convention.

Each rename is confined to its own method, so I have to replace every use inside that scope. For `ka`, that means the condition, both constructors, the command setter and the dictionary key. For `outheouse`, that means the later `== 1` check. I need to confirm no new name clashes with an existing local or field in those methods. I also need to check that it doesn't shadow a member used later, since C# would not reject a local that hides a member of the enclosing type. The comments around the loop about `ActionID` values matching enum values, and about duplicate kinds making `Dictionary.Add` throw, stay accurate as they are.

Nothing observable should change, so there is nothing new to test. A clean build confirms every use was renamed. Any existing tests or a manual run of building the panel, paying off an order and saving a delivery order should behave exactly as before, including the SMS for output id 1.